In the internal steel stud wall system selector, the "Lined One Side Only" subtype option does not get the flag that the other subtype options already set, so it probably does not start in the same state. One-side-lined walls should be offered on the same footing as the rest, both on first load and after filters are reset. The factory must also keep building the wall selector now that its constructor arguments have been renamed.

The factory builds the subtype filter with a chain of AddItem calls. Every "Lined Both Sides" variant passes true, true and a mixed-boards alternative name, but "Lined One Side Only" passes only its name. The list view keeps only the items that every filter passes, so I read the second argument as the item's starting state, probably whether it is enabled. That would leave one-side walls out of the list by default. The fix is to pass true for that item as well. It needs no second flag or alternative name, because there is no mixed-boards variant of a one-side wall. The ceiling factory has the same gap on all three of its subtypes and needs the same treatment.

The wall view model's constructor parameters are being renamed to impactSoundResistantFilter, totalRValueFilter and cavityInsulationFilter. The named arguments here have to follow those names, or the factory will not compile. The local variables keep their old names. A test should check that a freshly built wall selector lists a one-side-only system without any user input, and that it still lists it after ResetFiltersCommand runs.